Callers of BattleChar's core combat methods have to spell out flags they almost never care about. GetBuffs needs an explicit IsDisable. Heal and Damage need an explicit Cri. OnlyDamage needs an explicit Weak. These are nearly always false, so scripted skills, buffs and extensions end up padded with noise arguments, and new scripts that leave them out do not compile. The wanted outcome is that these flags can be omitted and then behave as false. Existing calls that pass them must keep working unchanged.

Today BattleChar.GetBuffs takes IsDisable as a required parameter, and only ishide has a default. Heal requires Cri while Force and the chain-heal argument are optional. Damage requires Cri while NODEF, NOEFFECT, PlusPenetration, IgnoreHealingPro and HealingPro are optional. OnlyDamage requires Weak while IgnoreHealPro is optional. Each of these required booleans sits right after the last truly meaningful argument. For most callers the value is false, so making it optional with a default of false matches how the methods are actually used.

My plan is to add "= false" defaults in place rather than add overloads. Overloads on virtual methods like Heal and Damage would double the override surface in every subclass and make call resolution ambiguous next to the existing optional tails. A default keeps one signature. The key edge case is the override chain. C# binds default values from the static type at the call site. BattleAlly overrides Damage and Heal, and BattleEnemy overrides Damage. If their Cri stays required, a call through a BattleAlly or BattleEnemy reference would still fail without it. So those overrides must get the same "Cri = false" default, and any other subclasses probably need a look too.

Nothing changes for existing callers, because positional and named arguments still bind the same way. A test should check that Damage(user, dmg) gives the same result as Damage(user, dmg, false) on BattleChar, BattleAlly and BattleEnemy. It should also check that Heal(user, amount) matches an explicit non-crit heal, and that GetBuffs(type) equals GetBuffs(type, false). Passing true should still take the crit or weak path.